DevDescr cannot be built or used on its own. Every constructor first calls a helper with an unclear name, and GetStringResource gets its strings from another unclear external lookup. So creating a descriptor, or parsing an ID string such as "THC-THC1,00A1B2,3.1.7", depends on machinery outside the class. Unit tests and the new USB, IP, FTDI and UART descriptor constructors need DevDescr to parse and describe devices by itself. Derived descriptors built from an ID string also need to set their own transport media. Parsing, comparison and descriptions should otherwise behave as they do now.

Each of the four DevDescr constructors (copy, uint serial, string serial, ID string) begins with a call to RSUv76Yen451xGguJQ(this). What that call does is unclear, and the fields are all assigned after it, so it is probably not needed for the descriptor's own state. GetStringResource(int aId) returns the result of vE34fqt70tqqHfhvpw.ohRxnB4tlSEY1ttLDE.yhFaHs3MQy(aId) cast to string. Parsing and FullDescription rely on it for the device names ("PLCM-E1b", "THC-THC1", "GC1"…), the media names ("ETH", "FTDI", "UART", "USB"), the "ZennoRixDevDescr" header, "BOOTLOADER" and the hex formats. Because everything routes through that opaque lookup, the class cannot be exercised in isolation.

I'll drop the constructor call and back GetStringResource with a static readonly dictionary keyed by the same integer ids the rest of the file already passes: 0, 8, 16, 52 and so on up to 622. That leaves every call site untouched. I could instead move the strings into a .resx file or turn each id into a named constant. A resource file adds a resource-manager dependency for plain literals. Renaming the ids means touching every parse and format path in a large file and risking a mismatch. One dictionary is the smallest faithful change. One edge case: an id that is missing from the table now throws KeyNotFoundException. That is acceptable, since the ids are internal and fixed, but every id used in the file must be present. I'll check the table against each GetStringResource call. Order matters for prefixes like "PLCM-LPT2" before "PLCM-LPT" and "PLCM-E1b" before "PLCM-E1", but that ordering lives in the parsing code, not in the table.

The new USBDevDescr and IPDevDescr constructors chain to DevDescr(string). The ID string may not carry the transport, so they need to overwrite the media afterward (USB, or UDP, which is Ethernet). mMedia is private, so I'll make it protected rather than add a public setter, which would let outside code change the media of an existing descriptor. The FTDI and UART subclasses pass media through the base constructor and do not need this.

Tests should pin down a few things. Each ID-string form must parse to the right type, family, media, serial, version and bootloader flag: plain comma form, the "BOOTLOADER" suffix, the "ZennoRixDevDescr" header form, and the "v… (serial)" form. An unknown name must give DevTypes.Unknown. FullDescription must round-trip to an equal descriptor that keeps its version and media. Comparison must order by type, then media, then serial, and ignore the bootloader flag.